When the gateway refuses a request for the folder contents or the programmed messages, for example because of a wrong password, the error users get does not give the gateway's translated reason. Listing either should report "could not load folder content" followed by the gateway's error. Also, a programmed message's status should show the send date as plain text, not raw XML.

Right now sms_getFolderContent and sms_getProgrammed read nMsgs, the msgs/msg list, start, show and end before they call GetCommonValues and check Done. On a refused call the response probably has no payload. The first SelectSingleNode then returns Nothing and throws. The Catch wraps that null-reference message together with whatever ErrxTranslated holds, and Done was never read. The fix is to call GetCommonValues and throw on Not Done before the Try that parses the payload. The refusal then reaches the caller as Not_folder_content_loaded plus ErrxTranslated and stays out of that Catch. Checking Done inside the Catch would be messier and could still mix in the parse error text. In sms_getProgrammed the status uses the OuterXml of date_send, so the XML tags end up in the text. I'll switch that to Value.

For tests: with a bad password, both classes should throw exactly Msg.Not_folder_content_loaded & vbCrLf & Err.ERROR_FAILED_LOGIN. I still need to confirm that ErrxTranslated(True) and ErrxTranslated() produce that vbCrLf prefix. The programmed-status assertion should reject angle brackets and match "^Programado: [^<>]+$".